The Muhasebe UI helper class is cluttered with using directives it no longer needs. Other code has moved from the old parameter-enum names to OnbParamTip, and the helper should be able to refer to those parameters by their familiar short name. Hiding lookup columns on a repository item also forces callers to build an array by hand. The goal is a cleaner helper that lists column names directly and stays consistent with the parameter-type naming.

MuhasebeUIService pulls in Velrevex.Base.DesingPatterns, Velrevex.Base.Tools and Velrevex.Data.Model.Fatura, which it probably no longer uses. Across the codebase, parameter lookups are moving off EnParametre and OnbParamTipi onto OnbParamTip in Velrevex.Interface. Some files use the new name directly; others alias it. Here I add a namespace-scoped alias, EnParametre = Velrevex.Interface.OnbParamTip, next to the existing Data alias. Any EnParametre references in this file then resolve against the new type without my touching each call. I need to check the file for any other use of EnParametre that could clash with the alias. Before removing each using, I also need to confirm nothing in the file still depends on it.

The repository-item overload of LookUpKolonGizle currently takes a plain string[], so every caller has to build an array. Making the parameter params string[] lets callers pass names inline. Existing array-passing calls still compile. A call with no names now compiles too and passes an empty array; I should check that this just hides nothing. The test is a build plus a call with inline names that hides those columns.